The Winter Festival event has no working progress popup. A player can collect snowflakes, but nothing on screen shows how far they have got, how long the event has left, or lets them claim the reward steps they have reached. The popup should show the event title, its description and an "Ends in …d …h" countdown. It should have a progress bar filled in proportion to items collected, with reward steps placed along it. Reached steps should be claimable exactly once, and the special building should stay unclaimable until it is earned. This needs a test that pins it down.

Today the timed event tests build the main scene, run two frames and return the moving object. They check collection and currency rewards through the item state and the cash balance. There is no UI root under the island, so no finite state machine, HUD state or popup manager exists. A popup request in these tests has nowhere to go. On the event asset, the `_uiAtlas` field and its `UIAtlas` getter are still commented out as pending the popup, so the popup has no atlas for the gift icon.

The scene builder is the natural home for the popup itself. It gets an event atlas containing a "gift" sprite, which is passed to the event as `_uiAtlas`. A builder method creates the popup state under the state machine and the view under the UI root, with its title, countdown, description, progress bar, gift icon, reward step prefab, special building with claim button and collected mark, and build button. The UI root is another matter. It belongs in the example scene eventually, but putting it into `Scenes.BuildMain` now would probably change what every other test runs against. So I keep a clearly marked temporary helper in this test file. It creates the inactive "UI" object under "/Island", a state machine with a `HUDState` and its view, and a `PopupManager` whose private `_fsm` and `_overlay` are set by reflection. It then builds the popup and activates the root. The "House" prefab also needs a `CIGBuilding` component, probably because the popup reads the special building from it.

Two helpers keep the test readable. One requests the popup through `PopupManager.Instance`, runs a frame and returns the view. The other finds a widget by path under the popup's Background.

Opening the popup exercises `PopupBaseState` for real. It currently calls `base.Enter` and `base.Leave` directly. I want those calls to go through `Enter` and `Leave` as resolved on this class, probably so that overloads or overrides on the popup side actually run. That needs a look at how `State` declares them. The build button likely needs a way to fetch a building while playing the take-item sound. For that I add a `GetBuilding(name, playFxTakeItem)` overload to `BuildingManager` that plays `takeItemSound` and then defers to the existing lookup.

The test runs with 7 items already collected. The countdown depends on the clock, so I match it loosely with `^Ends in 1[34]d \d+h$`. Exact text would flake. Title and description are compared exactly. With a 400-wide bar, the fill width should be 186 and the two steps should sit at about 133 and 267 after rounding. Only the first step is reachable, so its button is enabled and the second's is not. The special building's claim button is disabled and its collected mark is absent.

The important edge case is double payment. I send "OnClick" to the first step twice and assert that cash rose by exactly 500. After the claim, that step's button is disabled, its label is hidden and its first sprite is active as the claimed mark.